The two-page scan view model has fallen out of step with the shared enums and helpers, and its "filter off" action does the wrong thing. Pressing filter off records a brightness filter mode and asks the service to restore the previous filter, so the view never actually returns to the unfiltered list. Its storyboard reset calls and some namespace imports also no longer match what the rest of the view models use. Filter off here should clear filtering exactly as the other scan views do, and the view model should build cleanly against the current shared types.

In ScanTwoPageViewModel, the filter-off handler sets GlobalVariablesModel.m_FilterMode to SuspendJobBean.FILTER_MODE.FULL_BRIGHTNESS. It then calls SetFilterVisibility and SetButtonStatus with CommonFunc.PROCESS_TYPE.PROCESS_FILTEROFF, and starts a worker that calls ScanChannel.SetFilter(PageInfo.FILTER_KIND.PreviousFilter). The button status and the worker's purpose both say "filter off", but the recorded mode and the requested filter kind say something else. The visibility logic therefore reacts to a brightness mode, and the service is asked to reapply whatever came before rather than to drop filtering. That is the user-visible bug: filter off does not reliably return the unfiltered view.

The sibling view models point to the cause. They set FILTER_MODE.FILTEROFF and call SetFilter(FILTER_KIND.OFF) for filter off. They use FILTERMARK, FILTERUNINDEXED, FILTERMULTIFEED, MARK and MULTIFEED for the other filters. The names used in this file probably do not match the current members of those enums at all, so the fix is to use FILTEROFF and FILTER_KIND.OFF. Keeping a "previous filter" notion here would be the wrong reading of the feature. The comment above the mode assignment says the mode is set before the worker so the visibility and buttons reflect it during SetFilter. That only makes sense if the mode is the off state the worker is about to apply.

The view model calls SetStoryboardUnchecked() with no arguments in six places: both fit-mode paths, the magnifier toggle, rectangle zoom, the display sharp change and the print path. The helper probably takes a CommonFunc.PROCESS_TYPE now, naming the process whose storyboard should be left alone. None of these call sites belongs to a storyboard-driven process that should stay checked. Each of them wants every storyboard cleared, so I pass CommonFunc.PROCESS_TYPE.NONE rather than inventing a process type per call site. I still need to check the helper's signature and confirm NONE is treated as "exempt nothing" and not as a special case.

Three imports, Control.Interface.Bean, Control.Interface.Invoker and Control.Interface.Utilities, appear to serve nothing here. SuspendJobBean, PageInfo and CommonFunc are presumably resolved through the Proc.Interface namespaces the file already imports. They may also clash or fail to resolve, so I drop them. The other view models are getting the same cleanup. After removing them I have to confirm that every remaining type in the file still resolves, especially CommonFunc and Utilities.GetPrintDocumentName in the print path.

The worker path has some edge cases that should not change. The mode is committed before the worker runs, so a FaultException from SetFilter leaves the UI in the off state. The catch reports it and the completion handler still refreshes the view, so the service state and the UI can disagree briefly after a fault. That behaviour is intended and consistent with the other views, so I leave the ordering alone. The early-return guard in the magnifier toggle, with its debug log, also stays where it is. The SetStoryboardUnchecked call there still runs only after that guard.

A test should drive filter off on this view model and assert three things: m_FilterMode ends as FILTEROFF, SetButtonStatus sees PROCESS_FILTEROFF, and the channel receives FILTER_KIND.OFF, not a previous or brightness kind. A second check should toggle fit mode, magnifier and rectangle zoom and confirm that all storyboards end unchecked. A fault injected into SetFilter should still be reported and should still let the completion handler refresh the view.